Active skills misbehave in two ways. When saved skill state is restored and the bonus path isn't taken, the slots get rebuilt and start in cooldown instead of keeping their progress. And when the timer is stopped, cooldowns freeze as well. Restored state should always carry over, and stopping should pause only running skills.

In the restore routine, the `return true` that keeps the carried-over state sits inside the inner bonus check, next to the overwrite of `BonusSkills[skillSlotNo]` from `BonusSkillsCache`. When that inner check doesn't hold, execution falls through and builds fresh slots, and those start in cooldown. I'll move the return out one level so it runs once the enclosing block is entered, whether or not the bonus overwrite happened. I still need to confirm that nothing later in that block needs to run first.

In the update loop, the condition `RUNNING && isStopTimer || isStop` parses as `(RUNNING && isStopTimer) || isStop`. So `isStop` skips `skill.Update(delta)` for every skill, cooling ones included. Adding brackets limits both flags to running skills. A test should restore saved skills without any bonus and check that the slots keep their state. It should also set `isStop` and check that a cooling skill keeps counting down while a running one stays paused.